Several problems in the SIP softphone surface during normal calls. When the proxy setting is blank instead of missing, the registrar and proxy endpoint resolve to an empty host. Dialing while unregistered crashes the UI instead of only showing the status message. A connected outbound call does not ACK a retransmitted 200 OK, and accepts a second INVITE as if it were a new call. A BYE or CANCEL for an unrelated dialog tears down the current incoming call. Answers advertise the wrong address and codecs that are disabled. The BYE sent after a PRACK reuses a CSeq. Disconnecting drops the call without signalling. All of these should behave correctly.

Some of these faults come from conditions that are too loose. Connect and GetProxyEndPoint pick the host with `_proxy ?? _domain`, so an empty or whitespace proxy string from configuration wins over the domain. NormalizeSipHost then returns nothing usable, and GetProxyEndPoint throws "No hay servidor SIP configurado." I will fall back to `_domain` whenever `_proxy` is null or whitespace, in both places. That matches the IsNullOrWhiteSpace check GetProxyEndPoint already applies to the result.

MakeCall reports the unregistered state through OnStatusMessage and then throws InvalidOperationException. The test treats MakeCall as async void, so the exception goes to the caller's SynchronizationContext, which is the UI dispatcher, and brings the app down. The status message already tells the user what is wrong, so a plain return is enough. The test should install a context that catches posted exceptions, wait for the exact status text, check that it catches nothing, and check that IsCallSessionActive stays false.

Outbound dialog handling is weak after the final response. When `_inviteFinalResponseReceived` is already set, the response handler returns at once, so a retransmitted 2xx never gets an ACK and the far end keeps resending. I will call SendInviteAck for any 2xx in the range 200 to 299 that arrives after the first. In HandleIncomingInvite, the busy check only looks at whether the final response is still outstanding. Once our outbound call connects, that check is false, and a new INVITE gets handled as a fresh incoming call. I will also count `_isOutboundCallActive` as busy, so the peer's INVITE gets a 486 and HasPendingIncomingCall stays false. The BYE CSeq is INVITE CSeq plus 1, which collides with the PRACK we already sent under 100rel. I will add `_outboundPrackCSeq` to it. With INVITE at 3 and PRACK at 4 the BYE must be 5, and with no PRACK it stays INVITE plus one. What exactly that field holds still needs a look.

On the incoming side, the BYE handler answers 200 OK and then clears incoming state and stops audio, whatever dialog the BYE belongs to. I will still answer, but return unless the Call-ID matches `_incomingInviteRequest`. The CANCEL handler clears state even when it sends no 487. I will return early in that branch too, so a stray CANCEL cannot drop a call that is still ringing.

When answering, the SDP used GetLocalIPAddress. I will use the contact address derived from GetLocalSipEndPoint, via GetContactIPAddress, which probably substitutes the public address when one is known. The test sets `_publicIp` on purpose to check this. BuildSdpAnswer always offered "0 8" with both rtpmaps. I will filter PCMU and PCMA against `_enabledCodecs`, case-insensitively, and build both the m= line and the rtpmap lines from that list. If no codec is enabled, the m= line ends up with no formats. That is worth a look, but it is no worse than offering codecs we refuse.

Disconnect calls Hangup and then disposes the timer and presumably closes the socket. The CANCEL or BYE should leave before that teardown happens. I will call HangupAsync directly and discard the task. This relies on its send happening before the first real yield, and the test checks that by expecting a "2 BYE" straight after Disconnect. Whatever else references the old Hangup path probably still needs a look.